The on-hit handler in this item is called ChancePoison, but the item is about burning, so the name misleads anyone reading or debugging the hooks. It should be renamed to match what the item does, with no change in behaviour.

Hooks() subscribes ChancePoison to On.RoR2.GlobalEventManager.OnHitEnemy. The method calls orig first. It then returns early unless the server is active and both the attacker and the victim are non-null. The item's effect is probably a burn, not poison, so the name no longer matches the behaviour. This is purely a naming fix. I rename the method to ChanceBurn and update the subscription in Hooks() to point at the new name, so the handler is still attached. The signature and body stay the same.

A sibling item has the same problem. Its stat hook is named HealthIncrease but also sets an attack speed value, so I rename it to StatIncrease in the same pass. I should check that nothing else refers to ChancePoison by name, such as an unsubscribe path, since that would break. There is nothing new for a test to cover beyond confirming the build still compiles and burn still triggers on hit.